The test base class creates a source folder and copies data files into it for each test, but nothing removes that folder afterwards. Temporary folders pile up across test runs. Each test fixture should clean up the folder it created when it is done.

TestFolders holds mSourceFolder, and the helper that copies files from the application's "data" folder puts them into per-test target paths. Nothing ever deletes mSourceFolder, so every run leaves a folder full of copied files behind. Making the base class implement IDisposable lets a test framework that disposes fixture instances after each test remove the folder without each derived class doing it. I delete it with Directory.Delete(mSourceFolder, True) so the copied files and any subfolders go too. I prefer this to a teardown method in each subclass, because the base class owns the folder.

Directory.Delete throws if the folder no longer exists, so a test that removes it itself would now fail at teardown. That is probably acceptable, but it is worth a look. Form objects that still hold files open could also block the delete. Whether the test runner actually calls Dispose on these instances still needs checking. A test should assert that mSourceFolder is gone after Dispose.